The comments in the bulk extension methods and in the CreateTable helpers talk about "the cast" that pins a null or a params array to a particular overload or constructor. No such cast exists in those calls: the arguments are passed bare. Anyone reading the code is told to keep something that is not there, and may wonder whether it was lost. The comments should describe what the calls actually do, namely which overload or constructor the null or the array binds to and what that means for the items, so they match the code.

The `CreateTable<T>` helpers pass a bare `null`, and in one case two, to the four-argument overload that takes the items, the name and the `CreateTableType`. The transaction-based `BulkDelete`, `BulkInsert`, `BulkMerge` and `BulkSynchronize` methods hand their `params T[] items` straight to the `DapperPlusActionSet<T>` constructor. None of these calls contains a cast, yet the comment above each one explains "the cast" as though it were keeping the call on the right overload. The comments in `CreateTable<T>` also warn that without the cast the call could be ambiguous or land elsewhere. That is confusing: a reader either looks for a missing cast or is tempted to add one.

I want each comment to state the binding that happens with the code as written. A null in the items position goes to the items-collection overload, and the table then comes from T alone. The array goes to the constructor that takes a collection, so its elements are the items and the single-item constructor does not apply. Adding real casts so the old wording would be true is the other option the comments point toward. That would change code, not just prose, for no behavioral reason. The calls evidently resolve as intended today, since that is what the existing code relies on. So I rewrite the wording and keep the expressions exactly as they are. I drop the claims about ambiguity rather than restate them, because whether other candidates would compete without a cast probably depends on the full overload set, and I would need to look at that before asserting anything.

The same stale wording appears in the connection-based extensions ("Same cast as in BulkDelete") and in the other transaction-based file (`BulkUpdate`, the context-taking `BulkDelete`, `BulkInsert` and `BulkMerge`). Those need the same rephrasing to "binding" or "binds" so that cross-references between comments stay consistent. Details that are still true must survive. An empty params call yields an empty array, not null. An explicit null array reaches the constructor as null. The sync delete builds the set directly while the async one goes through `UseBulkOptions`.

Since only comments change, no behavior moves. It would still be worth having a test pin down the binding the comments now describe. A `params` call with several items should yield an action set whose items are those elements, not a single array element. An empty call should give zero items. `CreateTable<T>` with only a table type should build the table from T.